The camera-switching code is hard to read because the loop variable in the camera switch and reset methods is named `tmp`. That name says nothing about what it holds, which is the cached camera being switched or restored. Readers have to trace the cast to find out. I want these methods to read clearly, with no change in behaviour, so the class stays easy to follow next to the related naming cleanup in the game manager and zombie scripts.

`SwitchCamera` walks `lstCamera`, casts each entry to `Camera` and stores it in a local called `tmp`. For cameras whose tag differs from the given tag, it disables the AudioListener if `changeAudioListener` is set, disables the camera and sets its parent to null. The matching camera gets its listener and camera enabled, and it is re-parented only when `parent` is non-null. `resetCamera` uses the same `tmp` local to restore each camera's position and rotation from `lstLocation` and `lstRotate` by index. Nothing is broken. The name `tmp` just hides the fact that the value is a camera.

I'll rename the local to `cam` in both methods and leave all logic as it is. That means the same tag comparison, the same `changeAudioListener` guard, `cam.camera.enabled`, and the null-parent check. I could restructure the loop into a foreach or drop the redundant `.camera` hop. I won't, because that would mix behaviour-adjacent edits into what should be a pure rename. The same goes for the existing assumption that every cached camera carries an AudioListener while `changeAudioListener` is true. The same spirit applies in the game manager, where `sender` becomes `mCameraSwitch` and `timeLeft` becomes `timeElapsed`. In the zombie angle helper, `cross_product` becomes `dot_product`, since that expression is actually a dot product.

The public method names `SwitchCamera` and `resetCamera` stay the same, so their callers in the game manager need no signature changes. A test only needs to confirm unchanged behaviour. After switching to a tag, only the matching cameras should be enabled and non-matching ones should have no parent. After a reset, every camera should be back at its stored position and rotation.